The event log watcher can miss events. While one record is being handled, the watcher is switched off to keep handlers from overlapping, so records written during that time can be skipped or re-read when it resumes. Handling must still be one at a time, but the watcher should keep its place in the log. Separately, reading the latest bookmark leaves its reader and record undisposed.

Right now the record-written handler sets watcher.Enabled to false before handling a record and sets it back to true in the finally block. Turning the watcher off and on again is what causes trouble. It probably drops its subscription and starts over, so whatever was written while it was off is missed or delivered again. What I actually need is mutual exclusion, not a paused subscription. Taking Monitor.Enter(this) before the try and Monitor.Exit(this) in the finally keeps the one-at-a-time guarantee and leaves the watcher running the whole time. An exception from a handler still releases the lock, because the exit sits in the finally. Locking on `this` is coarse. It is worth checking that no other code locks the same object, and that Stop does not wait on this lock while a callback is holding it.

The bookmark helper opens an EventLogReader and reads one EventRecord, and it never disposes either. Both are disposable, so I'll wrap each in a using block. The Bookmark is returned before the record is disposed. A null record still returns null. A test should write several events while a slow handler is running and check that each one is handled exactly once, and never at the same time as another.